If the background music is pitched back up while a pitch-down slide is still running, it can end up paused anyway. The slide-down should be abandoned once a pitch-up happens, so the music keeps playing at normal pitch.

PitchBGMDown starts PitchBGMDownIEnumerator and keeps no handle to it. PitchBGMUp then starts PitchBGMUpIEnumerator without touching the slide-down. If the pitch-up arrives partway through the pitch-down, both coroutines run side by side. The pitch-down finishes later and, judging from the symptom, probably pauses the music at its end. That undoes the pitch-up. I store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in PitchBGMUp before starting the up-slide. This is simpler than adding a cancel flag inside the enumerators. It also avoids StopAllCoroutines, which could kill other sound coroutines on the manager.

The null check covers a pitch-up that happens before any pitch-down was ever started. Stopping a coroutine that has already finished should do no harm, but I still need to confirm that in the engine we run against. A test should set pitchChangeTime, start in-game music, and pitch down. It should advance the loop partway into the slide, pitch up, run well past the slide time, and then assert that the music instance is not paused.